When I send a method call to a scene object from the console, anything the method returns is thrown away, so I can't ask an object a question such as its state or a count. Non-void results should be printed so queries are possible from the console.

Right now Send walks every MonoBehaviour on the target, finds the named method, and converts the single argument. A Transform or Vector2 parameter is looked up through Scenes.Get, and anything else goes through Convert.ChangeType. Then it calls method.Invoke and discards the returned object. That is fine for actions, but a getter-style method gives the console user nothing. I keep the Invoke result and print it only when the method's ReturnType isn't void. Void methods return null from Invoke anyway, and printing a line with nothing after the colon for them would add noise to every ordinary command.

The line carries target.name and methodName, so output stays readable when several behaviours answer the same call. Each one prints its own line. A null result from a non-void method prints an empty value after the colon, which is acceptable. The comment above Send should mention the printing. A test should check that a value-returning method prints the name, the method and the value, and that a void method prints nothing.